Several identifiers in the main editor code are misspelled: the parameter of the form/program import method reads "CreatName", the shared new-project flag reads "NewFlog", and the delete helpers use "exitFormFile" for a value that means the window file exists. Related code elsewhere has similar typos ("Hiddlen", "catetory", "cirle", "importame"). The names mislead readers, "exit" in particular suggests the wrong meaning, and they make searching the code harder. The spellings should be corrected everywhere they appear, and the editor's behavior must stay exactly the same.

Today `导入_Form_or_Prog` takes a parameter named `CreatName`. It checks it for "设备程序" and "开机画面" to pick the node name, maps "开机画面" to "画面编辑", and uses it to find the parent tree node. The save handler `toolStripButtonSave_Click` reads the static `NewFlog`. When `myProjectPath` is non-empty and the flag is false, it sets the flag true and marks `mProjectConfig` as `DialogResult.OK`. `DeleteForm` and `DeleteTC45Prog` each keep a local `exitFormFile`. It becomes true only when the matching window file exists and is deleted, and each method returns false if the flag is still false after the loop. The logic is fine. The problem is the names: "Flog" and "Creat" are misspellings, and "exit" reads as the opposite of what the variable tracks, which is existence.

I want a rename only, with no restructuring. Changing the delete helpers to return directly from inside the loop, or folding the flag logic into something else, would mix a behavior change into what should be a mechanical cleanup. Every condition, assignment and return value stays as it is. Only the spelling changes, to `CreateName`, `NewFlag` and `existFormFile`.

The risky one is `NewFlag`. It is a public static field on the main form, declared in another part of the class, so every reader and writer has to move with it. That includes the new-project path that clears it before calling `toolStripButtonSave.PerformClick()`. The compiler will flag any reference I miss. Still, I should probably search for the string "NewFlog" in case something reaches the field by reflection or names it in settings, because the compiler won't catch those. `CreateName` is a parameter on a public method. Positional callers are unaffected, but any caller using the named argument `CreatName:` would break, so that needs a quick look. The two `existFormFile` locals are private to their methods.

While I'm at it, I'll fix the sibling typos in the partial-class files so the cleanup is consistent. That means `itemShowHiddlen*` becomes `itemShowHidden*`, `catetory1..5` becomes `category1..5`, `draw_cirle` becomes `draw_shape` (the branch covers both rectangles and ellipses), and `importame` becomes `importName`. The comment that mentions the flag in the new-project path gets updated too. I'm leaving `MeterFlog` alone for now to keep this pass to the names I've checked.

There is nothing new for a test to cover. A full build is the main guard. Beyond that, I'd confirm that saving an existing project still takes the path that flips the flag and sets the dialog result, and that creating a new project still saves once without starting another new one. Deleting a screen or TC45 program whose file is missing should still return false. Importing the 开机画面 screen should still insert it as the first child under 画面编辑.